The receiver simulation supports tilt-compensated measuring with an inertial unit and with a magnetometer, but the tests do not cover either path. Nothing checks that a measurement is refused until the inertial unit has aligned, that the receiver averages and counts the compensated ground points itself, or that switching the pole off forces a new alignment. Nothing checks that magnetometer calibration walks the user through its two steps, or that magnetically disturbed epochs produce no position. These tests are wanted so that regressions in tilt measuring are caught.

The existing test CalibrationsRunTheirStepsWithTheHost sets host.Answer inline. For each calibration step the lambda reads the step text with RALVITECMessageBlockRead.StringGet, stores it in a list and answers with Host.Pack of a local bool confirm. The test flips that bool between calls to check both the cancelled path and the confirmed path. I now need the same host dialog for a magnetometer calibration. Copying the lambda would duplicate the text reading and packing, so I am moving it into a private static helper, Steps, that installs the answer and returns the list of step texts.

The helper takes a Func<bool> rather than a bool. The existing test changes confirm partway through, and a plain value would be fixed when the answer is installed. With a delegate, the old test passes a closure over its local, () => confirm, and keeps its behaviour. The new test simply passes () => true.

For the inertial path I build the receiver from the shared scene plus "imu 10" and "calibrated tilted". I read these as an IMU that needs 10 epochs to align and a tilt calibration that is already done, but the exact meaning of the directives still needs a look in the scene parser. After setting the pole with Parameter(host, 2.0, 10), starting data output and confirming that SCHRAEGMESSUNG_OK reports success, I assert four things:
- A measurement request fails at first.
- Of the first 11 positions, the first 10 have None set and the 11th does not, which pins the alignment length.
- Once aligned, the measurement command succeeds, and the second of two position events carries a fix with Setup 2 and Count 2. This shows the receiver averages the compensated points and counts the epochs itself.
- Its height is 520.005 minus the pole projection 2.15·cos(0.02)·cos(−0.015), to 9 decimals.

I then stop the measurement.

A subtler edge is the reset. Setting the pole to NaN should switch the IMU off. Setting it back to 2.0 and restarting data must leave the unit unaligned, so a new measurement request has to fail again. Without this check, a stale aligned flag could survive a pole change unnoticed.

For the magnetometer I use the scene with "magnetometer 60 20", which probably sets a field strength and a disturbance threshold. Before calibration, SCHRAEGMESSUNG_OK must fail. SCHRAEGMESSUNG_KALIBRIEREN must succeed with exactly two steps, whose texts begin "Schritt 1" and "Schritt 2"; I compare only the first nine characters so that the wording after the step number may change. That Substring would throw on a shorter text, but a failure there is still a failing test, which is acceptable. After calibration, OK succeeds. A measurement can then be started, yet the first position event's fix is None, because the disturbed epochs must not yield a point.

The work stays in the test file. It relies on existing helpers such as Receiver, Scene, Parameter, Positions, Clear, Await and Read, and on the event size 336 used elsewhere. The tests should pin the alignment epoch count, the receiver-side averaging and count, the exact compensated height, the re-alignment after pole off, the two-step magnetometer dialog and the refusal of disturbed epochs.